The loading-bulletin grid on this form is a field with the one-letter name `c`. That name says nothing and is easy to mistake for a loop variable. Around it sit small bits of noise: redundant casts, a nullable cast on a value that is already a double, a dead `?? ""`, throwaway temporaries, an unused `using`, and comments that restate or over-explain things. I want the form cleaned up so the grid has a descriptive name and the code reads plainly. Behaviour must stay exactly the same, so this is a readability change only.

The form declares `private GridControl c`. The designer wires it to `boletimCarregamentoBindingSource` with `advBandedGridView2` as its main view. Code across the partial files calls `c.FocusedView.CloseEditor()`, `c.Focus()` and `c.FocusedView as ColumnView`. I am renaming it to `gcCarregamento`, which follows the usual DevExpress gc prefix and names the carregamento tab. A partial rename will not compile, so every reference has to change together: the field, the designer's construction, BeginInit, the `Controls.Add`, the property block and the `Name` string, and each use in the other partials. I still need to check the .resx and any remaining designer lines (ViewCollection, EndInit) for stray `c` references.

The other edits are meant to change nothing. `SetValue` takes an object, so the `(double?)` cast before `Convert.ToDouble` does not change how the value is boxed. Without the cast it boxes as a plain double, and reflection assigns that to a `double?` property the same way. `ToString()` never returns null, so the `?? ""` never applies. `AuxLeito` always ends up as the same reference as `item`, so passing `item` straight to `Incluir` is identical. The same goes for inlining `conver` and dropping `BoletimAux`. With those casts gone, the `BandedGrid` using may become unused. I still need to confirm that nothing else in that file needs that namespace before I drop it. `colunaFundida` also looks unused, but I need to confirm that before removing it.

I am only trimming comments that restate or over-explain the code. The one about each service getting its own `RetornaConexaoBD` result stays in shortened form. There is no logic to test here. The check is a clean build, plus one manual pass through saving the loading tab and the leito edits to confirm values still persist.